The clipboard paste command no longer builds against the updated framework: selection types now live in a separate selections namespace, and ensuring a pathed object's path for the scene is no longer an instance call. Pasting must compile again and still show the coordinate-system adorner on pasted instances.

Right now the paste code pushes the pasted instance onto adornerPath. It then creates a PathedObjectUtility from Application and calls EnsurePathForScene on that instance. The result is wrapped in a PathedObject for a ComponentInstanceAdorner with the COORDINATE_SYSTEM style. The framework has reorganised selections, and EnsurePathForScene is probably static now, so the instance call stops compiling. The file also needs the Autodesk.Catalyst.Components.Framework.Selections namespace imported, probably because types it uses moved there. So I switch the call to PathedObjectUtility.EnsurePathForScene and add that using.

The same reorganisation touches other command files. Some gain the selections import, some alias Selection or Names to avoid ambiguity, and some read Object directly instead of PathedObject.Object. The local pathUtil is no longer used by this call. I still need to check whether anything else in the method relies on it. A test should paste a component instance and confirm that one adorner is added for the scene-ensured path of the pasted instance.